On Mono, dragging an RM300MF or RM200M unit from the RM box onto a slot sometimes fails. The drop is swallowed, or the slot ends up hidden as if still empty even though a unit was placed. On Windows the same drag works every time. Dragging modules into the VM3000 screens should place the unit reliably on Mono as well, without the user having to retry.

Right now the MouseMove handlers for PanelRM300MF and PanelRM200M build the DataObject, call DoDragDrop, raise InvokeEventRmBox with 0, and only then reset mouseDownPoint to Point.Empty. That is fine on Windows. Mono, though, ends its drag loop with Application.DoEvents, so a move that is still queued can reach the handler before DoDragDrop returns. At that moment mouseDownPoint still holds the press position, so the handler starts a second drag, and that drag swallows the drop. I'll clear mouseDownPoint before calling DoDragDrop. Any re-entrant move then finds the point already empty and does nothing. The event call stays after DoDragDrop because it marks the end of the add.

There is a second, separate ordering issue. On Mono the drop can arrive after that end event (0) has already fired, and by then the slot has been hidden as empty. The drop handlers in UserControlVM3000E and UserControlVM3000VA therefore need to raise OFF_UP again when the target is still invisible. To test this, do a drag with moves still queued on Mono and check that only one drag starts and the slot stays visible once the drop completes.